The equipment-part enum is being tidied up: its count sentinel and the shoe slot get new names. PlayerDress still uses the old count name, so the project won't build. The player dressing code should keep sizing and walking its slot arrays by the real number of parts, so dressing, refresh and suit detection stay correct.

PlayerDress uses the part count in four places. Awake uses it to size m_DressingItems and fill it. RealStart loops over m_CurentDress. The update routine compares m_DressingItems against the incoming dressings array to decide whether the weapon or wing needs refreshing. The suit-collection routine walks DressingModels to fill HeroSuit. All four read the old sentinel, ENumParts, which no longer exists now that the enum uses EPartMax as its count and EPartBoots in place of EPartShoe. ItemBase's EQUIP_PART mapping is being updated for the shoe rename at the same time.

The direct fix is to switch each use to EPartMax, not hard-code a length or introduce a separate count. That keeps the arrays tied to the enum if parts are added later. Because the bound is the enum count, every array indexed here must be at least that long. That includes dressings and DressingModels, which come from elsewhere. Those lengths still need a look, especially against the new Equipment slot enum that follows the EquipPart order. A test should check that m_DressingItems has EPartMax entries and that the loops visit every part without going out of range.